The IL2CPP wrapper for ObjectExtensions.IsNullRef holds a native method handle that nothing assigns, so the call reaches the runtime without a valid method. It needs to resolve the class and method at startup so IsNullRef works for callers.

ObjectExtensions declares NativeMethodInfoPtr_IsNullRef_Public_Static_Boolean_Object_0 as a static readonly pointer, and nothing assigns it. IsNullRef passes that handle to the runtime invoke, so today it passes a zero pointer. There is no metadata token to resolve the handle from, so I bind it by name instead. A static constructor can look up the class with IL2CPP.GetIl2CppClass in Unity.FilmInternalUtilities.dll under the Unity.FilmInternalUtilities namespace. It then runs il2cpp_runtime_class_init and resolves IsNullRef with GetIl2CppMethod, giving the return type System.Boolean and the parameter type UnityEngine.Object. That, besides a field initializer, is the only place a readonly static can be written.

The same gap probably exists in the sibling extension classes in this assembly and in others, so those need the same by-name constructor. Overloads such as the two DestroyChildrenImmediate methods must be told apart by their exact parameter type strings. A test should call IsNullRef on a live object and on a destroyed one, and check that the handle is non-zero after the type initializer runs.